Warp unlock purchase code carries a redundant numeric cast when it builds the crystal cost from the configured unlock price. This adds noise and draws analyzer warnings. It should read cleanly with the unlock price, insufficient-crystal notice and purchase flow behaving exactly as before.

In BuyWarpUnlock I build a MITNumberValue from MITGameController.WarpUnlockPrice with an explicit (double) cast. That cost is then checked with HaveMoneyCrystal, and if it fails a CommonNotify notice appears and nothing is spent. The cast is probably redundant because the price likely converts to what the constructor takes anyway. This is cleanup, not a bug fix, in the same spirit as dropping needless "as" casts after Instantiate and needless float casts elsewhere.

The one risk is overload resolution. Before dropping the cast I need to check the type of WarpUnlockPrice and the MITNumberValue constructors. If the price is an integer and there is a separate integer overload, removing the cast could pick a different constructor and change the value or its precision. If only a double constructor applies, or the price is already a double, the result is identical. A quick test should confirm that the cost matches the configured price and that too few crystals still shows the notice without spending anything.